The scrap page toolbar has its own copy of the rule that picks which paper-size indicator (A4, B4 or A3) to show in the toolbar and in the overflow panel, while the multi-page editor applies the same rule to its own indicators. The two copies can drift apart. The scrap page should show its indicators exactly as the multi-page editor does, so the two editors always agree.

Right now SetState_PageSizeButton reads ScrapPageUtil.window.scrapData.nDefaultPageSizeWidth. It collapses all six grids, then makes one pair visible: B4 when the width equals 971, A3 when it equals 1122, and A4 for every other width. The doc comment does not say that the multi-page editor does the same thing for its own indicators. That means the 971/1122 mapping lives in two places, and any change to page sizes has to be made twice. I'll replace the body with a call to ScrapPageUtil.window.FennevelMultiEditor.SetState_PageSizeButton and pass the same six grids in the same order. That leaves one owner of the rule. I'll keep this static wrapper so existing callers don't change, and I'll update the comment to say the behaviour comes from the multi-page editor.

Some things still need checking. I have to confirm that the editor's method is reachable from here and takes the grids in the same order: A4, B4, A3, then the three V variants. I also need to know which width it reads. If it uses its own page setting and not scrapData.nDefaultPageSizeWidth, the scrap page could show a different indicator than it does now. The same applies if FennevelMultiEditor is not set up when this runs. A test should check that widths 971, 1122 and some other value each leave exactly one matching pair visible.